The SSZ codec for BuilderExitRequest uses the merkleization API the old way. It passes the result root with `ref`, and it imports SszBasicTypeConverters with a plain namespace `using`. The serialization library now expects roots to be written out by the callee as `out` parameters. It also exposes the basic type converters as static members of SszBasicTypeConverters. As things stand, this file and the sibling generated codecs no longer line up with that API. They need to compile and hash-tree-root exactly as before.

In this codec, Merkleize, MerkleizeVector, MerkleizeList and MerkleizeProgressiveList already declare `out UInt256 root`. Internally, though, they forward that root to merkleizer.CalculateRoot, Merkle.Merkleize and Merkle.MerkleizeProgressive with `ref`. The library signatures are moving to `out`, so every `ref root` has to become `out root`. The callee now fully assigns the value. This also matches the outer signature, where the compiler already treats `root` as unassigned until it is written.

The import is a separate issue. AddressSszVectorTypeConverter is referenced unqualified, so SszBasicTypeConverters is probably now a static class that holds nested converter types. A plain namespace `using` cannot bring those into scope. I will switch it to `using static`. This keeps references such as AddressSszVectorTypeConverter.Feed working without spelling out the qualifier at each call site.

The same mechanical edits apply to the other generated codecs: DepositRequest, ExecutionPayloadBodyV2Wire, SszBlob, InclusionListResponseWire, and probably others. Where they call Merkle fully qualified, the ref-to-out swap is still needed. The code generator that emits these files probably needs the same update, or regenerated output will regress; that still needs a look.

Behaviour must not change. The vector path still passes a limit of 0, the list path passes `limit`, and the progressive path passes 1. A test should compute hash tree roots for known BuilderExitRequest values and for vectors, lists and progressive lists of them. It should include an empty collection, and check the results against fixed expected roots.